Transferring a base's processes to another base does not finish in a new session. The processes should move to the chosen destination base, and the related support material in the Oráculo database should move with them. Today that second step fails, because the Oráculo connection is still closed when a session starts. A transfer should work no matter what state that connection is in. The whole flow needs an automated test so it does not break again: processes moved, Oráculo material renamed to the destination, and the origin base no longer reported as existing.

The transfer code builds a second command for the Oráculo database. It matches rows by base name, since ids are not used there, and it passes @nomeBaseOrigem and @nomeBaseDestino. It takes its connection straight from the field Persist.connOraculoS. Nothing on that path makes sure the connection is open. A session starts with it closed, so the first transfer in a session probably fails when the command runs, unless some earlier action happened to open it. The transfer therefore only works by accident of what ran before it.

The fix is to ask Persist.ConnOraculo() for the connection at the point of use instead of reading the field. I expect ConnOraculo() hands back a connection that is ready to use, but I still want to confirm how it treats a closed or broken connection. I prefer this to opening the Oráculo connection when the session starts. That would spread the assumption to every other caller, and it would still break if something closed the connection in between. Other places that read connOraculoS directly probably have the same weakness and are worth a look, but the transfer is what I'm fixing now.

The test has to reproduce the real starting state. It creates an origin process and registers a destination base. It inserts an AnaliseRequisitos row whose MaterialSuporte is 'Base: ' plus the origin name, writing it through ConnOraculo(). Then it closes connOraculoS on purpose, so the bug would surface. After that it opens FormTransferirProcessos with BaseId set to the origin's Base_id, picks the destination in cboBaseDestino, and clicks btnTransferir.

Two test helpers need changes to support this. First, the form works from a base id, so the NovoProcesso helper has to fill Base_id on ProcessoChamado. Otherwise the process might not be linked to its base at all. I look it up with a subselect on Bases by name, taking the Max in case the name appears more than once. Second, the transfer probably asks for confirmation through a message box. The Mensagens helper currently just closes each box, which would likely count as declining. It should answer Yes instead, so the flow goes on, and its summary comment should say so.

The test pins down three outcomes:
- the origin process's Base column now holds the destination name;
- exactly one AnaliseRequisitos row reads 'Base: ' plus the destination, counted with GetBuscaCampoOraculo;
- ExisteBase reports the origin base as no longer existing.

Random suffixes on both base names keep repeated runs from colliding.